ConsumeShield in ShieldManager copies its dmg parameter into a local temp and then works only on that copy. The copy adds noise and hides that the returned value is simply the damage left after shields. This is part of a wider tidy-up of redundant temporaries. Shield absorption and break handling must stay exactly as they are.

Today ConsumeShield stores dmg in temp and walks shieldList. If a shield's shieldValue is at least temp, it subtracts temp from that shield and sets temp to 0. Otherwise, if the shield is not already empty, it subtracts the shield's value from temp, zeroes the shield and runs the break check. It returns whatever is left of temp. Because dmg is an int, it is passed by value, so callers never see changes to it. Working on the parameter directly therefore behaves the same as working on the copy, and the extra name buys nothing. This matches the same tidy-up in ChargeSkill, where addValue is dropped in favour of value.

The rename has to be complete. Every read and write of temp inside the loop becomes dmg, and so does the final return, or the method will use the wrong value. A test should pin down the existing behaviour. Damage smaller than the first shield should return 0 and reduce that shield. Damage that spans several shields should zero each one in turn and return the remainder. Shields that are already at 0 should be skipped. The case where damage exactly equals a shield's value takes the first branch, so it should not run the break logic.